The date/time pack editor's code that handles the part of a value below one second uses misleading names. In the code that splits a value into fields, the frame index is computed from variables called h and msec, and msec is not milliseconds. In the code that rebuilds the date after one field is edited, the leftover is kept in a variable called microSeconds, but it holds 100-nanosecond ticks. These names invite unit mistakes in a part of the code that is easy to get wrong. Please give them accurate names without changing what the editor shows or stores.

In the code that fills each field from a DateTime, the FrameField case does two steps. It takes dt.Ticks modulo TimeSpan.TicksPerDay into a long called h. It then takes that modulo 10000000 into an int called msec. The result is the tick count within the current second, and it is scaled by FramesPerSecond over 10000000.0 and rounded. The comment says 5000000 ticks at 30 fps gives frame 15, which fits ticks and does not fit milliseconds. The method that applies an edited value works the same way. It takes ticksOfLastDay modulo 10000000 into a variable called microSeconds. Each branch for DayOfMonthField, MonthNameField or MonthField, YearField, HourField, MinuteField and SecondField builds a new DateTime to whole seconds and adds new TimeSpan(microSeconds) back. The TimeSpan constructor with one argument takes ticks, so the arithmetic is right, but the name says microseconds while the nearby comment says every 10 ticks are 1 microsecond.

This is about naming, not logic. I will call the value subSecondTicks in both places, since that states the unit and the range. In the frame case I will rename h to ticksOfLastDay, to match the name the edit method already uses, and f2 to frameField. I am keeping ticks as the unit. Converting to real microseconds or milliseconds would add a division and a multiplication back, and it could lose precision that the code keeps today.

In the frame formula I also want to drop the explicit (double) cast on FramesPerSecond, since the 10000000.0 divisor already makes the division floating point. That only holds if nothing overflows first. If FramesPerSecond is declared as an integer type, subSecondTicks times it is computed in int before the division, which is not the same as the cast version. So I need to check how FramesPerSecond is declared before I drop the cast. If it is not a double, I keep the cast, or I multiply by a double value first, so the result stays the same.

Everything else stays as it is. This covers the DateTime construction, the dayUpdateOnSetMonth handling, and the SecondFractionField branch, whose body I am not changing. Both renamed names are local to their methods, so there are no callers to update. I should still search the file in case some later part of the edit method, such as the SecondFractionField branch, uses microSeconds. If it does, that use must be renamed too, or the code will not compile.

Tests should pin down the behaviour, not the names. For the frame field, a value with 5000000 sub-second ticks at 30 fps should give frame 15, and a value on a whole second should give frame 0. For edits, a DateTime with a non-zero sub-second part, such as 1234567 ticks, should keep exactly that tick remainder after the day, month, year, hour, minute or second is changed. That shows the rename did not change how the remainder is carried through.